The HTML run report labels informational entries with the clipped word "Info" in its Level column, while other levels appear in full. Informational entries should read "Information" there and in any other place the level is shown, and still get their green row.

When the report is built, each entry's row colour comes from comparing ri.Level with VerboseLevel.Info. That gives lightgreen, "#FF9" for Warning, and "#F99" for any other level. The Level cell is filled by concatenating ri.Level directly, so the enum member's name is the label the user sees. That is why informational rows say "Info". I am renaming the member to Information at the enum itself, so this comparison and its comment have to follow. Otherwise the code no longer builds.

I could keep the enum as it is and map the label to display text here. But every other place that prints a level would still say "Info". Fixing the name at the source keeps all outputs the same. One risk needs a look: anything that stores or parses levels by name, such as saved logs or settings, would break on "Info". The numeric value should stay the same so stored numbers still map correctly. A test should render one entry per level and check that Information gets lightgreen and the text "Information", Warning gets "#FF9", and any other level gets "#F99".